In the magnetic crane controller's collision handling, the variable holding the hitting object's VehicleController is called `collider`. That misleads readers, since in Unity code the name usually means a Collider component, not a vehicle. It should get a name that says what it holds, with no change in behaviour. A few other scripts have similar misleading names.

When something in the Player or Vehicle layer hits the crane, the handler calls GetComponent<VehicleController>() on that object and stores the result in a local named `collider`. If the vehicle's Speed is over 40, it pushes the rope rigidbody, scaling the object's forward direction by half the speed. Because the local is named `collider`, anyone reading `collider.Speed` has to check its type to see that this is the vehicle, not a physics Collider. I am renaming it to `vehicle` because that matches both the type and the game concept.

This is a pure rename. The null check, the threshold of 40, the 0.5 factor, the downward offset of 3, and ForceMode.VelocityChange all stay as they are, and the local is only used inside this block. So I need to change its declaration, the condition, and both uses in forceIntensity. Nothing outside the method refers to it. The same cleanup goes into other scripts alongside this one. No new test is needed: the project should still compile, and a fast vehicle should still swing the crane as it did before.